The challenge-mode controller code is cluttered with leftovers that make it harder to read. Every star effect spawn carries a redundant `as GameObject` cast. Every random score bonus has to spell out `UnityEngine.Random.Range` in full because an unused `System` import makes the short name ambiguous. This noise repeats across all the clear routines and hides the parts that actually differ. The same redundant casts also appear in the other controller and animation scripts. The code should read cleanly and consistently, with plain `Random` and no needless casts, and gameplay and scoring should behave exactly as before.

The clear routines in this part of `ControllerChallengeScript` share a pattern. Each destroys the children of a cell in `objBlock`, spawns `objEffectStar` at the cell's position and parents it under `objAllEffect` at half scale. After a 0.5 s wait it calls `UpdateScore(scoreAdd, UnityEngine.Random.Range(0, 7))`. Every spawn is written as `Instantiate(...) as GameObject`, and every random call uses the fully qualified `UnityEngine.Random`. Both are noise, and both repeat five times in this file.

The qualified `Random` has a clear cause. The file imports `System` alongside `UnityEngine`, so a bare `Random` could mean either `System.Random` or `UnityEngine.Random`, and the compiler would reject it as ambiguous. I could keep the import and add a `Random = UnityEngine.Random` alias. But the import seems to exist only to create this conflict. Dropping it removes the ambiguity at the source, and then `Random.Range` resolves to Unity's. Before I remove it, I still need to check that nothing else in this file uses the `System` namespace, such as `Math`, `Array`, `Action`, `Exception` or `Serializable`. If something does, I either qualify that one use or fall back to the alias. Using directives apply per file. The other parts of this partial class keep their own imports, so removing this one affects only this file.

The cast is redundant because Unity has a generic `Instantiate<T>`. When the original is typed as `GameObject`, the clone comes back as `GameObject`, so `as GameObject` does nothing. That holds only if `objEffectStar` is declared as a `GameObject` and not as a base `Object`, which I still need to check. If it is the base type, the non-generic overload returns `Object` and dropping the cast will not compile. The same cleanup is worth doing in the sibling files while I am at it. The other challenge partial spawns `eff` with the same `as GameObject`, `ControllerScript` uses `(GameObject)` prefix casts, and `EndAnimationScript` casts `prefEffCombo`. Each of those originals needs the same check on its declared type.

Behaviour has to stay identical. The integer `Random.Range(0, 7)` excludes its upper bound, so the second argument to `UpdateScore` stays in 0 to 6, as the existing comment says. Swapping the qualified name for the short one changes only how the name resolves. The spawned effect, its parent, its scale and the sprite lookup through `listSprEffect[colorArray[d1][d2]]` all stay the same. The comment that `colorArray` still holds the cell's color index at spawn time remains accurate, since I am not reordering anything around it.

There is one semantic edge worth noting. `as` yields null on a type mismatch, while a prefix cast throws. With the generic overload there is no runtime cast at all, so a wrongly typed field would show up as a compile error, not a null reference later. That is a stricter failure mode, not a looser one.

There is no logic to unit test here. The main check is that the project compiles with no ambiguity errors and no `System` symbols left unresolved in this file. After that, a play-through of challenge mode covering each clear path should still show star effects at each cleared cell, correctly colored and parented under the effect container. The random bonus passed to `UpdateScore` should still fall between 0 and 6.